The operation-description code for the Google contact group operations (get, list, delete, update) builds its metadata XML by calling a method named `bH` on `TextBuilder`. That name says nothing about what it does, so every `DescribeOperation` body is harder to read, review and extend than it should be. I'd like these call sites to use a clear, conventional "append"-style name instead. The generated description text must stay exactly the same, so tools that read these descriptions see no difference. The goal is purely readability and maintainability.

Right now `DescribeOperation` in the update-group operation creates a `TextBuilder` and calls `bH` once per fragment. Those fragments include the opening `mirorel:info` element with its description, the shared snippets from `GoogleServiceBase` (namespace declaration, auth token, email, password, proxy and firewall inputs), the operation's own inputs (`editlink`, `group`, `etag` and the numbered extended-property inputs), the outputs, and the closing tag. It then returns `builder.ToString()`. The logic is fine. The problem is only that `bH` is an unclear name, and a reader has to look up `TextBuilder` to learn that it simply accumulates text.

I'll rename the call to `Append` everywhere it is used. I'm keeping `TextBuilder` rather than switching these methods to `StringBuilder` or plain concatenation. I don't want to assume how `TextBuilder` joins fragments. For example, it might add line breaks or other separators, and any change there would alter the emitted description. A rename keeps the type, the call order and every string argument exactly as they are, so the output of `ToString()` should be identical. I'm also not adding a second alias method next to `bH`. Two names for one operation would leave the confusion half-resolved.

This can't be done in one file. The same `DescribeOperation` pattern appears in the get, list and delete contact-group operations, and probably in many other operations in the project. All of them need the same rename. The method on `TextBuilder` itself also has to carry the new name. I still need to check its definition and whether anything outside these describers calls `bH`, such as helpers in `GoogleServiceBase` or other services. Any leftover caller will fail to compile once the old name is gone, which is a useful way to find them all. I should also check that `TextBuilder` has no existing overloads that an `Append` name would collide with or resolve differently. The arguments here are a mix of literals and `GoogleServiceBase` string members, so they should all bind to the same string overload.

I'm deliberately not touching any of the string content, including the concatenated `extendedproperty…#` input literals and their odd internal spacing. Those strings are the actual contract. Editing them in the same pass would mix a behavioural change into a mechanical one and make review harder. The comment in the get operation about the etag's quotation marks stays too.

For tests, the key guarantee is that `DescribeOperation` returns exactly the same string before and after, for every operation touched. A snapshot-style check per operation, comparing the full description text, would catch any accidental edit to a literal, a dropped or reordered fragment, or a change in how `TextBuilder` joins parts. Beyond that, a clean build with no remaining references to `bH` confirms the rename is complete.